Door leaves stored before versioning existed have no version field. When they load, they end up carrying the latest version that a new leaf gets at construction. The upgrade checks then treat them as current and skip the migrations they need. Stored leaves without a version should load as unversioned.

DoorLeaf implements ISupportInitialize, and the comment on BeginInit says version checks and upgrades belong in that path, but BeginInit is empty today. The comment I'm adding records that a new leaf's constructor sets Version to the latest. The serializer fills in only the fields present in the document, so an old record with no version field keeps that constructor value. Any logic that compares Version to decide on an upgrade, probably in EndInit, then sees a legacy leaf as up to date.

The fix is to have BeginInit set Version to null so that stored fields overwrite a blank value. Not every deserializer calls ISupportInitialize, so I'm also adding an [OnDeserializing] hook that calls BeginInit. That should cover the JSON path too, though I still need to check which serializers honour the attribute. Tests should show two things: a document without a version field yields a null Version, and a document with one keeps its stored value. Fresh construction must still give the latest version.